Two problems in the limits dialog. When more than two digits are typed after the decimal separator in a limit box, the text is cut back to a single decimal instead of two, so a value like "12,345" becomes "12,3" and precision is lost. Also, editing the high limit colours that box and enables OK differently from the other fields: it turns red just because the name is empty or the low limit is invalid. Limits should keep two decimals, and the high-limit box should validate and colour consistently with the rest of the form.

The truncation in the alpha validation fires when the count of characters after CurrencyDecimalSeparator is greater than 2, but the Substring keeps only up to the separator index plus 2, which is one digit after it. The comment even walks through "12,345" becoming "12,3". The trigger and the cut disagree. Keeping separator index plus 3 leaves exactly two decimals, so "12,345" becomes "12,34". Text with two decimals or fewer is not touched, because 2 is not greater than 2. Assigning Text raises TextChanged again, and the shortened text then passes the length check, so the re-entry stops after one pass. I still want to look at how the caret position is put back after the assignment, because the text can now be shorter than where the caret was.

textBoxHiLimit_TextChanged rolls its own logic. It sets buttonOK.Enabled from both limits and the name, then paints only textBoxHiLimits red or the palette colour based on that combined flag. An empty name or a bad low limit therefore marks a valid high limit as wrong, and the low box is not recoloured when the high value changes. ValidateAll already exists and, going by the comment, handles this without that quirk. The other handlers probably call it. Calling ValidateAll here is simpler and more consistent than fixing the inline copy, and it removes duplicated palette code. I should confirm that ValidateAll sets buttonOK.Enabled with the same conditions, including the trimmed name check.

Tests should cover four cases: "12,345" becomes "12,34"; "12,34" stays unchanged; a valid high limit with an empty name is not painted red while OK stays disabled; and an invalid high limit still turns the box red.